Skill tuning values load wrong on devices whose language uses a decimal comma. Every float column in a skill row (delays, animation speed, input windows, attack ranges and heights, pause times, shake vectors and times, attack rate, buff range, scale factors) is read through the device's regional number format. On a German or French phone, "1.5" either fails to load or turns into a different number, so skills time and hit differently per region. These values must read the same on every device, whatever its locale. The other data tables with float columns have the same problem and need the same fix.

Right now `Character_SkillData` fills each float field by calling `ToString()` on the raw column value and passing the result to `float.Parse`. Both steps use the current thread culture. The existing comment says as much: under a culture with a comma as the decimal mark, "1.5" either fails or parses as a different number. Integer and enum fields are cast directly from the boxed value, so they don't involve culture. Only the float reads are affected, including the x, y, z components of `vec_TargetScaleFactor`, `vec_Shake`, `vec_ShakeCamera` and `vec_AnimationScaleFactor`.

Making only the parse side culture-independent is not enough. If the reader hands back a boxed double, `ToString()` under a comma culture produces "1,5". An invariant `float.Parse` probably reads the comma as a group separator and returns 15 with no error, which is worse than a crash. So the conversion to text has to be invariant as well. I'll use `Convert.ToString(value, CultureInfo.InvariantCulture)` for that step and then `float.Parse(text, CultureInfo.InvariantCulture)`. A string column then parses with a dot. A numeric column is written with a dot and read back the same way.

The code suggests two other options. The first is a direct cast such as `(float)readData[...]`, as the int fields do. That fails as soon as the column comes back as a double or a string, and the whole reason for the text route is to accept any column type. The second is `Convert.ToSingle(value, InvariantCulture)`. It would work, but it changes the path for string values, and the sibling tables use the text route. I'd rather keep one pattern that reads the same everywhere. `Convert` needs `using System`, and `CultureInfo` needs `System.Globalization`, so both go at the top of the file. The comment above the float block also has to describe the new behaviour.

On edge cases, a null column still gives an empty string, because `Convert.ToString` of `DBNull` is empty. `float.Parse` still throws `FormatException` for it, exactly as before, and the comment should keep saying so. How that case ought to be handled is a separate question from the locale bug. Precision should be the same as the current `ToString()` path, because only the culture changes, not the format. Field order and the `int_Cnt` increments must stay exactly as they are: one read per column, in the same sequence, so nothing shifts.

The same change belongs in `Animation_BaseData`, `Mob_BaseData`, `Tutorial_TalkData` and `Combo_BaseData`, each of which reads floats the same culture-dependent way. Other tables probably do too, so I need to search the project for `float.Parse(` on a `ToString()` of row data and convert every one. The search should also check whether any save or load path writes these floats back out as text, since that side would need the invariant culture too.

A test should set `CultureInfo.CurrentCulture` to a comma culture such as de-DE. It should feed a row where a float column is the string "1.5", and another where it is a boxed double 1.5, and assert that the field reads 1.5 in both cases. It should also check that a component like `vec_Shake.y` lands in the right slot, and that the neighbouring int fields are unchanged. A third case should confirm that a null float column still throws `FormatException`, so that behaviour doesn't change silently. Running the same suite under the invariant culture guards against any difference between locales.